When a gate opens, such as the switch-operated gate in the world or the iron gate freed by the old man in the rogue mount quest, its state reads as inactive but the hero probably still cannot walk through it. Open gates must actually let the hero pass, or the quests stall.

Today the tests stop at checking state. `AssertGateOpen` only checks `mFlag.mInt1` and compares `mCurrentState` to `STATE_INACTIVE`, and the rogue test only checks `getState()` on the `rGate_Iron` object. Nothing proves that movement is unblocked. My guess is that gate placeholders are stored at whole-number positions like 336, 697, while entities use tile centres. If so, clearing a gate's blocking after it opens hits the wrong tile, or misses. I would rather place gate placeholders at tile centres than add an offset at each collision check. The placeholder lookup in `WorldTests` then has to match on 336.5f and 697.5f. Other code that compares gate positions as whole numbers still needs a look.

The tests should pin down real passage. Teleport the hero to a tile just south of each open gate (336.5f, 698.5f for the switch gate; 435.5f, 125.5f for the rogue iron gate), wait a few frames, and hold W for 150 frames. The hero must end up north of the gate: Y below 696.5f in the world test and below 123.5f in the rogue test. Both assertions sit after the gate is already known to be open, so a failure points at movement rather than at the switch or quest logic.